On the PDF overlay, the shaded mask set through MaskAreas vanishes whenever the markers are rebuilt, for example when a new ItemsSource is assigned. The document then shows no mask until MaskAreas is set again. The mask should stay in place and keep following zoom when the pins are swapped. It belongs to the document, not to the marker list, so replacing the pins must not quietly drop it.

The marker rebuild in the overlay returns early if there is no document view, ItemsSource or ItemTemplate. Otherwise it removes children from the end while Children.Count is greater than 1, relying on child 0 being the document view added in OnDocumentChanged. The mask path is also an overlay child, so this loop deletes it along with every marker. Nothing redraws it afterwards, so the hole disappears. The mask path sits at index 1, below every marker. I can keep the same loop and stop it when the last child is a Path. Markers come off from the end, and the document and the mask stay. I prefer this to rebuilding the mask after the markers are added, because that would mean recomputing geometry for a mask that has not changed. This depends on marker templates never producing a bare Path at the top level. That is probably true here because the template is a BoxView, but I still need to check it for other templates. The comment explaining the loop also needs updating.

For the test, the helper that builds the overlay needs an optional mask argument so MaskAreas can be set at construction. The test will create the overlay with a square mask, check the hole position, replace ItemsSource with a fresh collection, and change ZoomScale to 4. It will then assert that the hole is still at the same point and that there is exactly one MaskPath, now with a Scale of 4. That proves the mask survived the rebuild and still follows zoom.